The custom editor controls expose a public, bindable property called HtriValue. That label no longer matches the name we want on the product, yet it appears in every form and view that uses these editors. I want the property renamed to EvvotixValue, with every form, view and control that sets or binds it updated to match. Behaviour must not change: the same values are stored and returned, data binding keeps working, and the designer still opens each form. The old name should not remain on the public surface of these controls.

Two controls in ValmeDor.Controls each declare a `[Bindable(true)] public object HtriValue` property. It reads and writes a private `_htriValue` field, which starts as null. One of these controls also keeps a `_validEditValue` field next to it. Because the property is public and bindable, the WinForms designer serializes it into every InitializeComponent. That is why so many designer files carry a line like `this.tubeWallEdit.HtriValue = null;`. In this file the line appears for tubeWallEdit, tubeInsertCB, tubeCountEdit, tubeTypeCB, tubeHoleGrooveCountEdit, tubeTubeshtJointCB, nitrogenBlanketEdit, heliumLeakTestEdit, api660Edit and temaClassEdit.

The work is a straight rename of the public name. The getter and setter bodies stay as they are, and so does the Bindable attribute. I am leaving the private backing field `_htriValue` alone. It is not part of the public surface, and renaming it would widen the change without changing anything a caller can see. It can be tidied separately if anyone cares.

One alternative is to keep HtriValue as an obsolete alias that forwards to the new property. I don't want that. Both properties would be public and bindable, so the designer would show both in the property grid and could serialize both into InitializeComponent. That brings back the very name we are trying to remove. Renaming everything at once is cleaner, and the compiler helps: once the old property is gone, every designer line that still says `.HtriValue = null` fails to build. So I can't miss a designer assignment. This applies both to the `this.`-prefixed style and to the files that use bare local names such as `emailTextEdit` and `textEdit1`.

The compiler cannot catch string references. Any place that binds by name, such as `DataBindings.Add("HtriValue", ...)`, or that looks the property up through reflection, would still compile and then fail quietly or throw at runtime. I still need to search the whole solution for the literal "HtriValue" in code, resx files and any serialized layouts, not only in .cs files. Persisted user settings or saved forms that store property names would probably need the same check. I also need to look at any place where the setter validates against `_validEditValue` or checks ranges through MinValue and MaxValue, to make sure nothing depends on the old name by string.

Beyond this file, the same one-line replacement goes into every other view and control designer that hosts these editors. That covers the expansion-joint, tube-joint and groove-count editors, body-flange code and type, design remark, cost escalation, freight method, motor turndown, email, cost evaluation period and type editors, plus the other files I still need to find. Each change is only the property name on an assignment that already sets null. Locations, sizes and the other properties stay as they are.

For verification, the minimum is that the solution builds and that each affected form opens in the designer without errors. A focused test should set EvvotixValue on each of the two controls, read it back, and confirm the value round-trips unchanged. It should also bind a data source to EvvotixValue and confirm that changes propagate in both directions. A reflection-based test should assert that neither control has a public member named HtriValue. That keeps the old name from creeping back in through a future designer regeneration or a merged branch.